The mail store reads and writes message files in whatever the machine's default encoding happens to be. On some systems that mangles non-ASCII bytes: a Latin-1 body containing é may not survive when a message is cloned with text prepended or appended. It also means a digest's declared charset depends on where it was built. Message bytes should pass through cloning unchanged, and nothing should be emitted ahead of the header. Digests should declare a fixed iso-8859-1 charset instead of the host's default. Output must not depend on the machine it runs on.

Today both the message cloner and the digest builder open their StreamReader and StreamWriter with System.Text.Encoding.Default. The cloner uses it in Write and LoadHeader. The digest writer uses it both for its output stream and for the charset it puts into the multipart/mixed Content-Type header. The default encoding differs from host to host. Where it is UTF-8, a lone 0xE9 byte from a Latin-1 body decodes to a replacement character and is re-encoded as several bytes. A UTF-8 writer may also put a preamble before the header, and the test wants nothing to come before it. The digest's declared charset changes with the host too.

I want an encoding that maps every byte 0–255 to one char and back without loss. Code page 28591, ISO-8859-1, does exactly that. Reading and writing through it turns the file into a byte-transparent pass-through while the code still works line by line with ReadLine and NewLine "\r\n". Whatever encoding the original body used, its bytes round-trip. ASCII would lose high bytes, and UTF-8 both rewrites invalid sequences and depends on preamble behaviour, so neither fits. I use the same encoding for the digest's HeaderName, which gives "iso-8859-1" in the header and matches the bytes actually written.

All of the places that build these readers and writers must change together, otherwise a file read in one encoding and written in another would still corrupt bytes. Other callers in the mail store that still use Encoding.Default probably deserve a look. On .NET Core, GetEncoding(28591) works without registering a code-page provider, because Latin-1 is built in.

The cloner test should write the source file as raw Latin-1 bytes with "café" in the body. After prepending and appending text, it should compare the copy byte for byte, which pins down both the unchanged 0xE9 and the absence of any leading bytes. After the Subject is edited, it should read the copy back as Latin-1. The digest test should check that the file starts with 'F', so no preamble comes first, and that the text contains "charset=iso-8859-1;".